The first-hero tutorial test only presses "Use" on the preselected card_ded_damien and checks that the battle starts. It never checks that every hero is offered, that the picker cannot be closed, that choosing a different hero works, or what gets sent to the server. It also does not catch exceptions or restarts during the flow. The test should cover all of these so regressions in the first-hero pick show up.

Right now the test restarts the tutorial and waits for damien's cutout to appear within 5 seconds. It checks that the tutorial step is step_guardianSelect, presses Grid/card_ded_damien/Use, and then expects the BattleIntroController, a single-player tutorial match, and BattleGameStateScene. Taking the default means a broken grid or a wrong hero id sent to the server would still pass. I want to take every key of HeroDataTable from the IFortressDataCache and assert that each one has an active grid entry. I also want to assert that the Close button is inactive, because a new account must not be able to skip the pick. Then I press a non-default card, card_spd_vianna, and wait for its cutout first. Picking a different hero proves that both switching and sending work.

After pressing Use, I read the DecksManager_SetSelectedHero message through Sent. I check that heroId is card_spd_vianna and that isTutorialSelect is the string "True", which is probably how the parameters are serialized. I also open a LogCapture right after the restart, not before, so leftovers from the restart are not counted. At the end I assert that the log has no "Exception:" or "RESTART" entry, since silent failures during the scene load would otherwise slip through.